The audiology library's enum members were renamed, and this report code still refers to `InputStimulus.NoInputStimulus`, so it no longer builds. The report curves and target must keep using "no input stimulus" with the hearing-aid-test coupler under the library's current names.

This code uses the no-stimulus value in two places. It builds `ModelOutputCurves` for the current memory with `Coupler.HearingAidTest`. It also sets `target.InputStimulus` before switching the target to `TargetMode.GeneralGain` with the same coupler and calling `Refresh()`. The library now names this value `InputStimulus.Off`. Other members were renamed in the same way, such as `Pure_Tone` to `Sinusoid`, `Zero2CC` to `ZeroCC` and `Output` to `OutPut`, and the other call sites are being updated to match.

I am only renaming the reference. Casting integer values or adding a local alias would hide the link to the library enum. I still need to check that `Off` means exactly what `NoInputStimulus` meant, because if the underlying value changed, the report curves would change without any warning.

A test should pin down two things. The report curves should be computed with the stimulus off and the hearing-aid-test coupler. The model's own stimulus and coupler should be restored afterwards, since the stimulus-and-coupler `ModelOutputCurves` constructor sets them without events and puts them back.